In the workspace customization tree, a category node can be dragged onto another category. The drop is accepted and then handled as if the category were a field node, which corrupts the tree. Dropping a category onto a category should be refused, the same way element type nodes already are.

At the moment the can-drop check in this category node model casts the source to WorkspaceCustomizationTreeNodeModelBase and returns false only when its Type equals WorkspaceCustomizationNodeType.ElementType. Drop has the same single early return. Any other source, a Category included, falls through, and Drop's doc comment says it "is assumed to be a field node", removed from its old category and added here. So a category dropped onto a category gets treated as a field. That assumption does not hold.

The smallest fix is to reject Category in both places, alongside ElementType. I could switch to an allow-list of field nodes instead. But the existing code and its comment are built around excluding known non-field types, and there may be other node types I have not checked. So I keep the current shape and extend the exclusion. Both methods need the guard, because Drop may be called without the check running first. The doc comment should be updated to name category nodes too. Tests should confirm that a category source is refused by the check, that Drop leaves both categories unchanged, and that field drops still move correctly.